In the memory allocations options page, turning an inspection checkbox on or off writes the new value straight to the application-wide settings. It does not go through the options dialog's pending changes. The switch therefore takes effect before the user presses OK, and it stays even if they press Cancel. Inspection toggles should behave like every other option: held as pending until the dialog is confirmed.

Today `AddEnableInspections` takes the page's smart context, goes down to its underlying `SettingsStore`, and calls `BindToContextLive(lifetime, ContextRange.ApplicationWide)` on it. The checkbox bindings then read and write through a fresh application-wide context. That skips the `OptionsSettingsSmartContext` the dialog gave the page, and that context is where pending edits are meant to collect. The fix is to bind the `EnableInspections` key directly to `OptionsSettingsSmartContext`, the same context the rest of the page probably uses. After that, the dialog decides whether the edits are committed. Binding the other way was probably only there to get a writable context, and the smart context already offers `GetKey` for this purpose. The `lifetime` parameter may no longer be used by this line, so I need to check whether other code in the method still needs it.

For the test, I set up a pending store whose `SettingsStore` points at a separate application-wide in-memory store. I build the page over that pending store, find the LOH checkbox by its `PresentName()` text, and set it to false. The test checks that the pending store reads false while the application-wide store still gives the default, true. That shows the write landed only in the pending layer.